The microphone record check gets one field wrong. That field should only accept multiples of seven. Today it rejects 49 and 42, which are valid steps, and it accepts 50 and 41. The result is that good microphone records fail validation and bad ones pass. The check should accept exactly the steps of seven.

In the validation switch, the case list for this field runs 21, 28, 35, then 41 and 50, then 56. Every other entry is a multiple of seven, so 41 and 50 are probably typos for 42 and 49. Because of them, 49 falls to the default branch and is rejected, while 50 is accepted. The fix is only to correct those two case labels. I am not rewriting the check as a modulo test, because the explicit list may be meant to bound the range, and keeping the form limits the change. Alongside this, I am widening the matrix level check in etw so that code 5 passes, as it already does in eub, euc and eud.

The test should build a microphone record that passes every other check in CheckMicrophone. I start from the line-input block helper and then set the header and fields that the check probably looks at. With the stepped byte at offset 224 set to 49, the record must validate. With it set to 50, the record must be rejected. Pinning both sides of the old typo shows the case list is now correct.